The test-run button in the properties dialog passes the whole command line as the program's file name with empty arguments. Any command that has arguments, such as "mkdir somefolder", fails to start. The test run should start commands the same way the real send does, so that a test shows whether the send will work.

The test-run code builds a ProcessStartInfo with UseShellExecute false, sets FileName to sFileName, and sets Arguments to an empty string. Process.Start then tries to find a program named by the entire line, arguments and all. Its own comment says it mirrors the production launch options, but production does not work that way. frmMain has BuildStartInfo, which trims the command and splits it into the program (quoted when it holds spaces) and its arguments. That method is private today, so the first step is to make it public.

I don't want to copy the splitting logic into this dialog, because two copies would drift apart. I also don't want to use BuildStartInfo's result directly, because this dialog sets its own window, wait and redirection options. So I take only FileName and Arguments from the split result and leave the rest of the setup as it is. The test should type "mkdir" plus a temp path with chkWait checked, click btnTestRunExt, expect no messages, and check that the directory exists.